The option sheet grid's toolstrip click handlers, and several other event declarations and handlers in the option sheet and option strategy code, name their argument type as a bare `EventArgs`. As the option-strategies code grows, that short name can no longer be relied on to mean the framework's `System.EventArgs`. When it binds to something else, the `Handles` clauses and event declarations stop matching and the project no longer builds cleanly. I want every one of these to refer unambiguously to `System.EventArgs`, with no change to behaviour. The buttons must keep working exactly as they do today.

Right now the toolstrip handlers in OptionSheetGrid declare `e As EventArgs`. That covers the volatility button, the incremental tick up and down buttons, the Crux volatility button, the move-sheet up and down buttons, the ATM straddle price button and the futures month button. All but `VolatilityToolstripButton_Click` are bound with `Handles` to a control's Click event, and that event hands over a `System.EventArgs`. `VolatilityToolstripButton_Click` has no `Handles` clause, so it is probably attached with `AddHandler` somewhere. Its signature has to stay compatible with whatever it is attached to.

The cause is name resolution. The option-strategies namespace is taking on more of its own types: a templates base class, and a strategy calculation event args type now referenced as `OptionStrategies.StrategyCalculationEventArgs` instead of through `DALLEDEX.T4Screen2`. Once anything in scope answers to the simple name `EventArgs`, a bare reference can bind to it. I think that is the likely source of the trouble, though the exact clash still needs a look. If it binds to the wrong type, a `Handles` clause fails to compile because the parameter is no longer compatible with the Click delegate. I would rather not leave the result to import order either way.

I could add an import alias, rename whatever collides, or drop the parameter lists, which VB's relaxed delegates allow. An alias is easy to miss when someone reads a single file. Renaming the other type pushes churn onto code I am not otherwise touching. Dropping the parameters would make these handlers look different from every other one in the codebase. Writing `System.EventArgs` in full is local and explicit, and it is immune to whatever gets added to the namespaces later. The body of each handler stays as it is, and only the parameter type gets qualified.

The same qualification has to go everywhere the short name is used, not only in this file. That includes the `Loaded` and `NewMarketDetails` events, where `Loaded` is declared `Shadows`. It includes the matching declarations on the strategy interface, because the class events must line up with it. It also includes the `RaiseEvent ... EventArgs.Empty` calls and the leg handlers `Leg_Loaded` and `Leg_CalculationComplete`. StrategyItemGridRow's handlers and the grid's resize and size-changed handlers need it too. If I miss one, the class and interface signatures could drift apart, or a `RaiseEvent` could end up passing a different type than the one declared.

A test mainly needs the whole solution to compile with these handlers still bound. At runtime, each button should still reach its handler. Clicking move up should raise `ManualMove` with `True`, and move down with `False`. The strategy's `Loaded` and `NewMarketDetails` events should still reach StrategyItemGridRow's subscribers.